On a multi-range scale, a span malfunction on the second range does nothing, and the form stays open. This happens because the first range already has an as-found placeholder. Editing span on a range with no record of its own can also fail, so the change is not logged. Each range should get its own span record and its own edit remark.

In the malfunction path, the loop over SpanArray returns early when it finds any entry with AsFound true and Order -1. It does not check the range. A placeholder saved for range 1 therefore blocks range 2. Nothing is stored, and outside Edit mode the form stays open. The fix is to add Range == Utilities.GetRange() to that condition. The early return then covers only a placeholder that already exists for the current range, and any other range can store its own "N/A" entry.

The lookup further down, which finds the matching span before comparing edits, reads cr.SpanArray[i].Range without checking for null. The array can have unfilled slots. When the current range has no record, the loop probably reaches a null slot and throws, so the "AF SP Applied" remark is never written. A null check there is enough; the fresh ReportSpan fallback already covers a missing record. Tests should set range 2 with only a range-1 placeholder present. One should check that malfunction fills slot 1 with Range 2 and "N/A" and closes with OK. The other should check that an edit logs "AF SP Applied:  -> 100".